The client-wise interest calculation report builds an Oracle block whose username, password and data-string inputs never receive the caller's values. The block only gets the bare input declarations, so it cannot authenticate or use the data string. The generated query should carry the actual UserName, Password and DataString values, each correctly terminated, and stay well-formed when a value contains a quote.

Right now the query builder appends Constant.IN_USERNAME, Constant.IN_PASSWORD and Constant.IN_DATASTRING on their own, each wrapped in OracleString. No value follows them and nothing ends the statement, so the block after the IS_AUTHENTICUTE part declares those inputs but never assigns what the caller passed in. The fix is to join each constant with its value, UserName, Password or DataString, and close it with Constant.SEMI_COLON. I still need to check how these constants are defined: whether each ends just before where the value goes and whether a quote has to open and close around it. Neighbours like IN_FIRMNUMBER stay as they are here, though I should check whether they have the same gap.

The values go straight into the SQL text, so I pass each through an escaping helper for string literals. I need to confirm it exists and doubles single quotes, so a password with an apostrophe doesn't end the literal early. I also need to decide what it does with null, probably an empty string rather than an exception. A test should build the query with plain values and with values containing a quote. It should check that each input line holds the right value, quoted correctly and ending with the semicolon, and that the order of the other parts is unchanged.